The monthly IVA form goes wrong once purchases carry a retention or sales carry an additional tax. The retained IVA (code 39) and the additional-tax amounts (such as 577) are not stored with the rest of the period's figures. Recalculating the same month a second time stacks them on top of the earlier result, which inflates codes 547 and 91. I want these amounts saved, and I want a recalculation to give the same totals every time. I also want tests covering the carried-over remainder, hand-edited codes, PPM and the period record, so these cases stay correct.

When the calculation rebuilds a period, it clears a set of accumulators before reading the "Encabezamiento" table. L0127, L0744 and L0544 are zeroed there. The retention and special-tax lines are not: L0536, L0553, L0556, L0039, L0554, L0575, L0574, L0580, L0582, L0753, L0551 and L0559 keep whatever the last pass left on the object. Each later call to Calcula adds the new sums to the old ones. A second run over the same purchases therefore reports twice the retained IVA and twice the amounts derived from it. The fix is to zero them together with the others.

Saving has a matching gap. The "Compras" branch builds a fixed MsXml array of 42 rows ending with L0757. The "Ventas" branch builds 41 rows ending with L0563. None of the new purchase fields, nor L0126, L0577 and the other sales additions, reach that list, so they are never written back. When the period is reopened they come back empty, even though the totals computed from them were stored. I will grow the arrays to 42 + 10 and 41 + 8. Writing the size as a sum keeps the original count visible, so whoever adds the next code sees where the block begins. I could make the save list reflect over the properties instead. That would change how every other field is serialised, though, and these positional arrays are what the rest of the class expects, so extending them is the smaller and more predictable step.

The retention test needs a purchase document type 46 with full retention of 19,000 and a type 33 sale with FacIl30 of 31,500. It calls Calcula twice on purpose and then checks two things: L0039 is 19,000 and 91 is 71,000, which is 595 of 20,500 plus 547 of 50,500 (31,500 plus 19,000, counted once). The form rows 78, 104 and 115 must show the same amounts after the period is reopened, which proves they were saved and not just held in memory.

While I am writing tests, I want to pin down the neighbouring behaviours that touch the same totals. First, the remainder from June (100,000) has to carry into July as 1.53 UTM at 65,443, converted at 65,967, which gives 100,929 in 504 and 24,929 left in 77. Second, PPM at 1.5% of net sales must come to 6,000 even when fees and salaries are not calculated. Third, codes typed by hand, such as 70 and 731, must be stored and must move 595 to 25,500. A field name that is not a plain code, like "70; DELETE FROM Ivas", must return false.

There are two more. Opening a period twice must leave exactly one Ivas row with the company's 1.5 PPM rate, and deleting that row must leave none. Access integers come back as doubles, so the row comparison uses 76543210.0, 3.0 and so on. The adjusted PPM must multiply each month's 062 by the December factor COMES(m+1) from CORMONET.DBF. It must ignore other companies and other years, and the test expects 305,000.

Edge cases to keep in mind: a month with only purchases must produce a remainder and no payment. A credit larger than the sales debit must stay in 77 instead of going negative. The reverse form with no amounts must still return no rows, as the existing test already checks.